When more than four scene objects lie near the requested level, the database picks from the lowest-level matches rather than from those near the level. Low-level objects then show up in high-level areas. The pick should come only from the near-level matches.

Right now the picker collects every object that fits the type, biome, place and width filters and has a level up to 1.3 times the request. While collecting, it counts in wLvl the ones whose level is at least 0.7 times the request. The list is then sorted in ascending order of level, and when wLvl is over 4 the code picks an index from 0 up to wLvl. Every object above the 0.7 threshold sits above every object below it. After an ascending sort, the counted objects are therefore the last wLvl entries, not the first. The code has been indexing the wrong end of the list.

I could reverse the sort instead. But the fallback picks among the five lowest from the front, using Mathf.Min(5, objs.Count), so it depends on the ascending order. So I keep the sort and index the range from objs.Count - wLvl to objs.Count. That upper bound treats getRange as exclusive at the top, which is probably how the fallback already uses it. wLvl can never exceed objs.Count, because it is only incremented for objects that are added to the list. The comments should say that these are the last entries.

A test should build a database with several low-level objects and more than four near-level ones. It should check that every pick falls between 0.7 and 1.3 times the request. It should also check that with four or fewer near-level objects the pick still comes from the five lowest.